The projector display-mode layout code is hard to read because every numeric argument carries a redundant cast to double. This affects each System.Windows.Thickness margin built for the mode grids, and each Opacity assignment in the enable and disable routines for 3D mode. The casts add noise and make the margin calls harder to scan. They should be dropped wherever the literal converts implicitly. Layout, visibility, enabled state and opacity must stay exactly as they are today. Similar redundant casts in related files are being tidied at the same time.

Right now the projector mode layout positions each visible grid. This covers the User modes counting down from Max_display_count - 1 and the fixed modes counting up through show_count. Each grid gets a new System.Windows.Thickness whose left and top come from location_displaybutton_left and location_displaybutton_top. The right and bottom are numeric literals, each wrapped in (double): 62 and 10 for Grid_PJT_User, 88 and 5, 241 and 5, and 393 and 5 for User3, User2 and User1, and 0 and 0 for all the others. Enable_all_DisplayMode_for_PJT3D sets every grid's Opacity to (double)1. Disable_not_support_DisplayMode_for_PJT3D sets it to (double)0.3 for every grid except Grid_PJT_Standard.

None of these casts does anything. The Thickness constructor that takes four values expects doubles, and C# converts an int literal to double implicitly. 0.3 is already a double literal, so casting it is a no-op. Opacity is a double property, so assigning 1 converts the same way. The casts only make the long margin calls wider and hide the few values that actually differ between grids.

My plan is to delete the cast prefixes and leave the literals alone. I could turn the integers into 62.0 or 0d to make the type explicit, but that just swaps one kind of noise for another, and WPF code normally writes plain integers in a Thickness. I could also fold the repeated blocks into a helper that takes a grid and a slot index. That might be worth doing later. Here it would change control flow and make review harder than a purely mechanical cleanup, so I am keeping this to the casts only. The other files in the same sweep follow the same rule. They drop (string) in the string.Compare calls, (System.Windows.Forms.Control) on act_control_2, (object) on the resource keys passed to SetResourceReference, and (Brush) on the SolidColorBrush assignments. Each of those casts is a no-op only if the expression already has that static type or converts to it implicitly. I need to check the declared types of display_mode, DisplayModeString_Lists, act_control_2, and the Foreground assignments before I trust those edits.

There are edge cases to consider. Could removing a cast change overload resolution? Thickness has a one-argument constructor, which sets all four sides to one value, and a four-argument constructor. Every call here passes four arguments, so the four-double overload is still the only choice. The slot-table arguments are untouched either way. For Opacity, 1 becomes 1.0 and 0.3 stays 0.3, so the stored values are bit-for-bit the same. The comment at the first margin about seven slots and the Max_display_count decrement logic stay as they are.

Nothing else in this file has to change. The indexing of the slot arrays, the Visibility assignments, and the show_count and Max_display_count counters all remain as they are. The sibling files need their own check, mainly for overloads. If removing (string) lets string.Compare bind to a different overload, or removing (object) lets SetResourceReference bind to a different one, the behaviour could shift. I will confirm the parameter types there before finishing.

For tests, this file should compile to the same results. A UI test that sets up a known set of supported modes should record each grid's Margin and Opacity, both with the enable routine and the disable routine. It should check that the User grids keep right and bottom values of 62/10, 88/5, 241/5 and 393/5, that every other visible grid has 0 and 0, and that opacity is 1 after enabling and 0.3 after disabling for every grid except Grid_PJT_Standard.